GetMetadatos stores the query result in a throwaway local DataTable and then immediately returns it. This adds noise to a short helper. It should return the result of the data access call directly, with behaviour unchanged, so the method is easier to read.

Right now GetMetadatos builds a query that selects from dbmetadatos the rows whose FechaEmision, converted to a date, falls between the given day and itself, ordered by UUID. It runs the query through LORVAVEX.EVRERA.DataAccess.SqlHelper.ExecuteDatatable with the system connection string, puts the result in a local dt, and returns dt. That variable is never inspected or changed, so it does nothing. I want the method to return the ExecuteDatatable call directly.

This is only a readability cleanup. The query text, the connection string and the return type stay the same. Any null or exception behaviour from ExecuteDatatable still reaches callers as before, because nothing sat between the call and the return. No callers need to change. Larger reworks of the query building are out of scope here. A test would only need to confirm that a given date still returns the same rows in the same order as before.